The threaded rebar computation code carries small readability warts. In the sequential bar executor the cast data goes by the vague name `casted`, and nearby code keeps redundant locals and copies. Tidy these up so the code reads clearly, and keep behaviour exactly the same.

The `Execute` override casts the incoming `ThreadedComputationData` with `as` and stores it in a local called `casted`. It returns early if that is null. Otherwise it loops from 0 to `NumberOfbars`, appending `ComputeBarAtIndex(casted, i)` to `BarGeometries` in index order. Nothing is wrong with the logic. The name just says how the value was obtained, not what it holds. I'm renaming it to `mbtcData`, an abbreviation of `MorphedBarThreadedComputationData`, in the same spirit as the `itcData` name used in the control-point code. I'm leaving the cast and null check alone and not switching to pattern matching, so this stays a pure rename.

The same cleanup touches related spots. The parallel runner drops its redundant `tasksArray` alias and passes `tasks` straight to `Task.WaitAll`. The control-point task drops the `localIndex = +index` copy and uses `index` directly. Since none of this changes behaviour, existing tests should pass unchanged. A useful check is that `BarGeometries[i]` still corresponds to bar i.